Importing a names file gives wrong results. Every line after the first keeps a leading line-feed character, so it counts toward the 20-character name limit, and files saved with LF-only endings are not split into lines at all. Both CRLF and LF line endings should import as clean names.

At the moment the text from ReadAllText is split with str.Split(vbCrLf). Because vbCrLf becomes a single Char there, the split happens only at CR. Each line after the first keeps its LF. The comments say that LF is removed later in the routine. Meanwhile the length check `s1.Length > 20` counts it, so later lines are allowed only 19 visible characters. A file that uses only LF has no CR, so it comes back as one long string and is rejected with the "姓名格式不符要求。" message.

I'll use the string-array overload and split on both vbCrLf and vbLf with StringSplitOptions.None. vbCrLf is listed, so a CRLF pair is consumed as one separator. The leading-LF cleanup further down probably becomes a no-op now, so I need to check it and drop it if it does. Empty entries stay, which keeps current behaviour for blank lines and a trailing newline. Tests should cover a 20-character name on a later line being accepted, a 21-character one being rejected, and LF-only files splitting the same way as CRLF files.